The collection-initializer conversion calls its top-level splitting helper through an opaque name (`_g1654._g1690`), so nobody reading it can tell what the call does. The call should read as what it is: splitting the initializer text at top-level commas. The converted output must not change.

CollectionInitializer first checks that the text is a single brace-delimited block. It then splits the inner text at commas with `_g1654._g1690(..., ',', false)`. For dictionaries it splits each `{key, value}` item the same way and requires exactly two parts. The name hides what the helper does. That matters here because correctness depends on it splitting only at top-level commas, and not at commas inside nested braces or literals.

The other conversion passes are moving to a descriptive facade, CodeTextScanning. Its `SplitAtTopLevel` forwards to `StringHelper.SplitTopLevel` with the same separator and trim flag. I'll switch both calls to it rather than calling StringHelper directly, so this file matches the rest. I'm keeping `false` for trimming, since the code trims each item itself. A test should pin nested initializers such as `{{1, {2,3}}}`, commas inside string literals, and the two-part check for dictionaries.